The memory view's drawing and polling code is hard to follow because of meaningless local names: throwaway strings numbered one to five, an item with a stray numeric suffix, a variable called "temp", and a variable named like a pixel height that actually holds a row count. That last one is actively misleading when reasoning about how many registers a poll reads and when polling restarts. I want these locals renamed or folded away so the code reads as what it does. What is drawn, what is read and when must not change at all.

Both paint routines, one for 16-bit words and one for 32-bit double words, walk the visible rows. For each row they format the position, the decimal value, the hex value and the info text. Each piece goes into a local named string1, string2 and so on, and is passed once to g.DrawString before being thrown away. The word view also keeps the hex digit for each bit in string4, which it draws in red if the bit is set and in gray if not. AddInfo builds an InfoStringItem called item1, though there is no item2. None of these names says anything, and the numbering hints at a link between the values that does not exist.

The polling routine is where a name is actually misleading. It copies eMemoryType into temp so the read command and the expected return type stay matched for the whole poll, even if SetTableNo changes the type partway through. Then it works out nclientheight as (ClientRectangle.Height + cyChar - 1) / cyChar. That is a count of visible rows, rounded up, not a height. The comment beside it even gives the 25-row example. Yet the value caps nReadCnt at 50 or fewer, and it decides whether nCommReadPos has left the window from vScrollBar1.Value up to, but not including, vScrollBar1.Value plus that count. Anyone reading those checks quickly would think pixels are being compared to register indices.

I'm going to treat the two kinds of local differently. A string used only once as an argument gives no help as a named local, so I'll put the expression straight into the DrawString call. That covers the position, decimal, hex and info strings in both views. The bit label is used in two branches, so it stays as a local with a real name, strBit. The copied memory type becomes eReadType, which matches the comment about not changing it while reading. The row count becomes nVisibleRows. item1 simply becomes item. I'm not tidying the two paint routines into one helper or changing the bit loop. That would be a structural change, and here I only want clearer names with no risk to behaviour.

The edge cases are mainly about keeping the order of evaluation and the values exactly the same. Putting the string expressions inline keeps the same format specifiers ("{0:000}", "{0:X04}", "{0:X08}"), and each one is still evaluated once, just before its draw call. GetInfoString is still called once per row, so any cost or side effects it has are the same. The rounding up in the row count and the strict/inclusive bounds of the restart check stay exactly as they are. Only the identifier changes.

All of nclientheight's uses have to move together: its declaration, the nReadCnt cap, and the nCommReadPos window check further down. All uses of temp change as well, including the DWORD branch test. I'll also check the rest of the poll routine for any other reference to either name. These are all locals, so nothing outside the methods can see them.

For testing, I want to confirm that behaviour is the same. With a fixed memory buffer and a fixed client size, both the word and dword views should draw the same strings, in the same colours, at the same positions, with the same selection rectangles. In polling, a client height of 414 with cyChar 17 should still give 25 rows, capped at 50. The type switch during a poll should still follow the type captured at its start. And nCommReadPos should still move back to vScrollBar1.Value once it reaches or passes the end of the visible window.